Two reliability problems show up in the Ethernet discovery/care-ping code. First, when a datagram larger than the receive buffer arrives while waiting for replies, the receive throws a SocketException with a message-size error. That exception escapes and aborts the whole wait, instead of being treated like a timeout so the loop can carry on until its deadline. Second, the background thread that expires stale care pings walks and modifies the shared CarePings list without coordinating with other code that touches it, which risks corrupted state or index errors. Both should be made robust.

In the receive loop, the SocketException handler rethrows everything except SocketError.TimedOut. A timeout leaves nNumAccepted at 0, the header-size check fails, and the loop goes back to check the deadline. An oversized datagram raises SocketError.MessageSize, and it takes the rethrow path, so one stray large packet on the port ends the whole operation. Treating MessageSize like a timeout is the smallest fix. nNumAccepted should still be 0 when the exception fires, so the size check throws the packet away and the deadline logic stays as it is. I only add that one error code to the condition and update the comment. I don't want to catch SocketException wholesale, because real failures should still surface.

The care-ping thread loops while ThreadCarePingDone is false. It iterates CarePings backwards, and for each expired entry it calls DetachCarePing and RaiseExitEndPoint. Nothing guards that list, yet other paths probably add or refresh entries concurrently. CareMutex already exists, so I wrap the scan in CareMutex.WaitOne(1000) and use try/finally to always call ReleaseMutex. The timeout keeps the thread from blocking forever. If the wait fails, it simply sleeps 10 ms and tries again, so shutdown via ThreadCarePingDone is still checked.

Two things still need a look. First, DetachCarePing or Exit handlers may acquire CareMutex themselves. A Mutex is reentrant for its owning thread, so that should be fine, but handlers that marshal to another thread which then waits on CareMutex could deadlock. Second, every other writer to CarePings should take the same mutex, or the lock protects nothing. For tests: sending a datagram bigger than the buffer should not abort discovery, and adding pings while others are expiring should raise Exit exactly once per timed-out peer without throwing.